When creating or updating a project in the dialog fails, the exception is silently swallowed and the method just returns false. The user gets no explanation. A failed create can also leave a half-built project attached to the shared context, where a later save could pick it up. Failures should be reported and should not leave stray state behind.

Right now `CreateProject` builds a `tbl_Project` through `App.DBEntities.tbl_Project.CreateObject()`, fills it in, and returns true. Any exception lands in a bare `catch (Exception)` that returns false. The update method further down works the same way. Nothing is shown to the user. `DBEntities` is the shared application context, so an object that is added partway through and then abandoned probably stays tracked in the Added state. The next `SaveChanges` anywhere in the app could then insert it.

I'll declare `project` before the `try` so the `catch` can reach it. If the project exists and its `EntityState` is `Added`, I detach it from `App.DBEntities`. Detaching is narrower than discarding or rebuilding the context, because other pending work in the shared context is left alone. Then both handlers show `ex.Message` in a `RadMessageBox` using `Properties.Resources.Error`, and they still return false. Callers stay unchanged. A test should force a failure after the project is added and check that the context no longer tracks it and that the error message appears.